QR code output from QRCode.Out reads the exported document back from a rebuilt path. That path comes from the current documents folder and a recomputed file name. After an application change, the path points somewhere other than where the export wrote, so the payload is wrong or missing. Out should read exactly the file it just exported, with or without a template, and leave no file behind.

Right now Out calls _converter.ExportDocument, with or without the template path. Afterwards it builds filepath2 itself from GetFileNameForSave(document) combined with PathConfiguration.DocumentsPath. The converter decides on its own where the export goes. Once DocumentsPath changes, which is what happens when another application is loaded, the two locations can differ. The read-back then hits the wrong file or no file, and the real export is never deleted. Guessing the path a second time is the fragile part. The fix is to use the ExportDocument overload that reports, through an out parameter, the path it actually wrote. Both branches should use it, passing null as the template in the default case. That keeps one source of truth.

I still need to check that this overload treats a null template the same as the old single-argument call. A test should export once, switch DocumentsPath to another folder, and then call both Out forms. Each result must match the first output, and no *.xml files may remain in the original documents folder.